When an operation fragment is loaded from its XML form, its category and type are lost, so workflows built from XML carry fragments with no category or type. Cloning a fragment that has no request fragment also crashes. Both should work.

Today OperationFragment.FromXmlObject builds a new fragment and fills in only RequestFragment from the XML object. Category and Type stay at their defaults, even though XmlOperationFragment exposes both. Any code that routes or filters on category or type therefore sees empty values for fragments loaded from XML. The fix is to copy Category and Type across in FromXmlObject, the same way RequestFragment is filled. I use the public setters there. Clone already copies _category and _type straight from the backing fields, so the two paths stay consistent.

Clone also calls _requestFragment.Clone() with no guard, so a fragment without a request fragment throws a null reference. That is easy to reach from code-built fragments. I make Clone pass a null request fragment through as null. Request.FromXmlObject may face the same null question when the XML has no request fragment, and it still needs a look. Tests should pin down three things: category and type survive FromXmlObject, Clone copies category and type, and cloning a fragment with a null request fragment returns a clone with a null request fragment instead of throwing.